Printing a ruler calibration label on a very short label fails outright. When the label is too short for any ruler line, building the template crashes instead of producing a label. A short label should still print, carrying just its footer text.

After the ruler lines are placed, the builder in CetvelEtiketi works out the footer position altY from the label height, the edge margin and the text height. It adds the footer only if altY is at least the lowest element's YMm plus MetinYuksekligiMm. That lowest position comes from elemanlar.Max. When the label is so short that no ruler line fits, elemanlar is empty and Max throws on the empty sequence, so the whole calibration print fails.

I don't want to skip the footer in that case. It is the only thing that identifies the label. So when the list is empty I compare altY against 0 instead, which means the footer only needs to land on the label itself. An explicit Count check keeps the existing rule for the normal case unchanged. The inline comment should also say that when no line fits, fitting on the label is enough.

A test should build a 58 mm wide, 9 mm tall label and assert that the template holds exactly one element, the footer "etiket · Kalibrasyon etiketi".